Opening the process settings page (CMProgramSetting_q) or the option-selection material list page (CMMaterialList4SOLRELIA_q) through the page factory currently returns no page. Both are compiled out behind CM_PAGES_PENDING. Users need these two pages to open normally, like CMProgramSetting_b already does.

The factory switches on the OpenPageTypeConstant value and sets e.PageResult to a new page built from e.PageParams cast to StringDict. The cases for CMProgramSetting_q and CMMaterialList4SOLRELIA_q sit inside #if CM_PAGES_PENDING blocks. Unless that symbol is defined, those cases are not compiled, so a request for either page type produces no page. The pages were probably held back because their classes were not ready. Now they are ready to ship, so I remove the guard around just these two cases. I don't want to define CM_PAGES_PENDING, because that would also switch on the custom settings page, the WebBrowser page and the other pending cases, which must stay off.

Both pages must really exist and compile. Each needs a constructor that takes a StringDict, and the project has to include them, so I'll check the project file and the page classes. A test should ask the factory for each of the two page types and check that PageResult is an instance of the right class. It should also check that the pages that are still guarded stay unavailable.